A DOM wrapper created while caching is off keeps serving stale values if caching is turned on later, because nothing ever resets it. The same happens to a wrapper that was already reset when caching is enabled again. Every wrapper should read fresh values from the engine unless it is actually enrolled in the cache reset.

Right now each cached getter, such as NextSibling, FirstChild, ParentNode and NodeName in the node wrapper, and StartContainer and EndContainer in the range wrapper, decides whether to reuse its stored field by checking the static IsCacheEnabled. The DomObject constructor subscribes to ResetCacheEvent only when caching is on at construction. So a wrapper built with caching off never subscribes, yet once the global flag flips on, it starts returning whatever it last fetched and is never cleared. A wrapper that was reset when caching went off can probably fall into the same trap if caching is switched on again. The root cause is that a global flag stands in for a per-instance fact.

I'll give each wrapper its own UsesCache flag. The constructor sets it together with the subscription, and the base ResetCache clears it, so the getters check UsesCache instead of IsCacheEnabled. Subclass overrides of ResetCache still need a look to confirm they call base.ResetCache(), or the flag never clears. Null, empty and unset values are still re-fetched as before. A test should create a node with caching off, turn caching on, change the DOM, and check that the sibling or parent read reflects the change. It should also check that a wrapper reset by switching caching off does not serve cached values after caching is re-enabled.